Across the hardware classes, Bind and ReBind overrides name the hardware manager type in several different ways: HwMgr.HardwareManager, Agilent.Physics.HardwareManager, and other fully qualified paths. The signatures should all use the plain HardwareManager name. In this file, callers of ApplyFlatness should also be able to leave out the channel and the window flag.

Today this file's Bind override takes an HwMgr.HardwareManager. Other overrides use Agilent.Physics.HardwareManager, Agilent.Physics.HardwareManager.HardwareManager, or Agilent.PhysicsServices.HardwareControl.HardwareManager. All of these are meant to be the same type the base Bind accepts. The mix makes the signatures hard to compare and brittle if namespaces or aliases move. I'll change each one to the plain HardwareManager. That depends on the name resolving to the intended type in every file, through its usings or namespace, so each file probably still needs a check that the short name isn't ambiguous. I'd rather unify on one name than keep the aliases, because the aliases hide whether every override really matches the base.

ApplyFlatness(int sChannel, bool extendWindow) currently makes callers pass both arguments. Giving them defaults of 0 and false makes the common call shorter, and existing calls keep compiling. A test should confirm that ApplyFlatness() behaves the same as ApplyFlatness(0, false), and that every Bind override still builds and binds.